Several test classes each carry a private copy of the same menu step: wait, click the first house's buy button, wait. The HouseTests copy targets the button by a shorter path than the copy in RepairPlaceTests, so the copies have already started to drift apart. The pointer-sweep helpers used to brush a surface are duplicated across test classes in the same way. I want the game-run harness to offer these as shared steps, so every test enters a house and sweeps the pointer the same way, and a future menu or input change is fixed in one place.

In HouseTests, a static `EnterHouse(GameRun run)` waits 2 seconds, clicks "Customs1/Button", and waits 1 second. Nearly every test calls it right after `Furnished(...)`: the ground and brush point tests, the window test, the close-and-re-enter test, the completion and finished-tag tests, and the gold test. RepairPlaceTests has its own `EnterHouse` with the same waits, but it clicks "Middle/Customs1/Button". SellRewardTests has a `Brush` helper, and RepairPlaceTests has a `Sweep` helper that drives the pointer in nearly the same way.

The problem is duplication, and it has already produced a small inconsistency in the button path. Both house-entry copies mean the same thing, "buy the first house". Since `GameRun` is the object every test already passes around, that is where the step belongs. I will add `run.EnterHouse()` to `GameRun` with the same 2s and 1s waits and the fuller "Middle/Customs1/Button" path. I will also add `run.Sweep(x0, x1, y0, y1, n, wait)`, which presses, visits an (n+1)×(n+1) grid one frame per position, releases, steps a frame, then waits.

I choose an instance method over a shared static helper class because calls then read naturally as `run.EnterHouse()`. The waits live inside the harness's own `Wait` and `Click`. In this file the change is mechanical: delete the private `EnterHouse` and replace each call with `run.EnterHouse()`. The rest of HouseTests stays as it is, including `ClickPoint`, `Points`, `BrushToComplete`, and the assertions.

The edge case to check is the path. HouseTests used "Customs1/Button", and the shared helper uses "Middle/Customs1/Button". `GameRun.Find` matches by `EndsWith` on the transform path. I probably need to confirm that `Click` resolves paths the same way and that the Customs1 button really sits under a "Middle" node in the menu. If so, the longer path finds the same button and the HouseTests behaviour is unchanged.

For SellRewardTests, the old `Brush` maps to `Sweep(288, 1008, 384, 1024, 11, 1.5f)`, which covers the same 12×12 grid of screen positions. It visits them in a different order, though, and it now releases before waiting rather than after. That should be harmless for the 80% progress check, but I will verify it. RepairPlaceTests keeps its 2.5s wait by passing it explicitly. The existing tests are the check here. The HouseTests re-entry test still expects gold to stay unchanged and only "Ground" to reappear. The gold test still expects 5000 minus `GetCustoms(1)`. If the shared path were wrong, these assertions would fail immediately, so no new test is needed.